When an equation is spawned, the other players in the networked session do not match the right scale objects or generators. The spawn message identifies objects by a number that differs on every client, so the receiving clients look up the wrong object. The ID sent has to mean the same object on every client.

Right now the spawner sends the "EquationSpawn" telegram with tmp.GetInstanceID() and a generatorID. EquationGenerator gets that generatorID from its own gameObject.GetInstanceID(). On the receiving side, the handlers compare these IDs against spawnedObject.gameObject.GetInstanceID() and generatorObject.gameObject.GetInstanceID(). Unity instance IDs are local to each process, so on a remote client the IDs almost never match. Both loops start with the first element (spawnedScale[0], generators[0]) and replace it only on a match. A remote client therefore quietly falls back to index 0 instead of failing.

The one identifier that is the same for every player is the PhotonView ViewID. So I send tmp's PhotonView.ViewID and the generator's pView.ViewID, and compare against GetComponent<PhotonView>().ViewID in both lookups. I prefer this to building a separate ID registry because the objects already carry PhotonViews and the RPC is buffered, so late joiners get the same IDs. Still to check: every scale object and generator needs a PhotonView, or GetComponent returns null. A test should have two clients with several generators and check that the second client resolves the same generator and object as the first, not index 0.